Resetting defaults on the profile-from-pipes and feature-line-from-pipes settings through a SettingsCreateCivilObject reference runs only the base logic. That leaves ObjectSite, LabelSet and Description unchanged. Each call should reset the layer and style and clear those subclass fields too, whatever the reference type.

Right now the profile settings class and the feature-line settings class each declare their own non-virtual SetDefaults that hides the base one. The existing doc comments say the problem outright. A call through a SettingsCreateCivilObject reference never reaches these bodies, so ObjectSite or LabelSet and Description keep their old values. The base constructor can't clear them through that call either. The subclass bodies also never run the base reset of the layer (to "0") and the style. So a direct call and a polymorphic call give different states.

The base SetDefaults becomes an override in the other file. I'll make both subclass versions overrides that call base.SetDefaults() first and then clear their own fields, and update the comments. Running base first matters: the base sets _layer and the style, and the subclass fields come after. One case needs a look. The base constructor probably calls SetDefaults, so the override runs before the subclass constructor body, and these fields need to be safe to assign at that point. A test should call SetDefaults through a SettingsCreateCivilObject reference and check that ObjectSite or LabelSet is "", that Description is null, and that the layer is "0".